The project-set cleanup code in the WinForms client uses confusing local variable names. There is a capitalised `Location` that shadows the property it copies, an opaque `temp`/`templength` pair, and a boolean named `filename` that actually holds whether the active project set file exists. Rename these so the logic reads clearly, with no change in behaviour.

The method walks the projects and, for each absolute URI, splits `p.Location` on backslashes. It builds a path suffix from the last two segments and checks whether the location matches that suffix under either the previous or the current active path. Projects that match neither are collected in `filesToDelete`. It then checks whether "Active Project Set.xml" exists under `ActiveProjectsPath`, refreshes the project set, and re-adds the collected projects if that file is missing. The logic is fine, but the names hide it. `Location` looks like a property rather than a local. `temp` and `templength` say nothing. `filename` is a bool, so `!filename` reads as nonsense.

I'll rename these to `location`, `locationParts`, `partCount` and `activeProjectSetExists`. I'm only renaming because the aim is readability, not restructuring, so I'm leaving the indexing alone, including the assumption of at least two path segments. Other WinForms files get the same kind of local-name cleanup (`str`, `item1`, `t`), so the style stays consistent. None of these names leave their method, so nothing else needs updating. Because behaviour is unchanged, existing tests should pass unchanged. A useful extra check is that a project under the old or new active path is kept, and one elsewhere is collected.